Different parts of the code use different names for the "fully loaded" portfolio and trading-ledger states. The stop-risk calculator can therefore disagree with the projection and service about whether account data is usable. All readiness checks should recognise the same finished state, so that stop risk is computed only from current, complete data.

Right now AccountStopRiskCalculator accepts a portfolio only when its state is PortfolioState.Complete, and a ledger only when its state is TradingLedgerState.Current. Other code uses other names for the same idea. PortfolioProjection marks a finished snapshot as Current. PortfolioService compares against Complete. OrderRiskValidator expects Completed. LegacyCurrentExport expects SnapshotComplete. The ledger side is split between Complete, Current and Completed. Given that, the calculator probably never sees the state it is waiting for, or it disagrees with the projection about what "done" means.

The fix is one name for the finished state, Ready, on both PortfolioState and TradingLedgerState, used by every consumer. I considered adding an alias next to the old names, but that would keep several names for one state. The remaining checks stay as they are: connection identity, account match, the completeness flags, and the StartedAtUtc bounds against the connect time and now. Loading, Stale and Faulted snapshots must still be rejected. The other consumers need the same rename, and the rest of the project still needs a look for leftover old names. A test should show that a Ready portfolio and a Ready ledger pass, and that a Loading or Stale snapshot with all flags set is still rejected.